The handler that loads tier data, along with nearby code in the community robot shop presenter, is hard to read because its locals carry no meaning: list through list5, num through num4, text, hashtable2, index2, flag2. To see what goes into each tier list, a reader has to trace every variable back to its key and then forward to its assignment, which makes mistakes easy during review or later edits. The aim is for every local to say what it holds, so the code reads at a glance. What ends up in the tier lists and the shop prices must not change.

Today HandleResponse takes parameter 1 from the response as a dictionary of Hashtables keyed by decimal strings. It sorts that dictionary with NumericStringComparer so that "10" comes after "9". For each tier it reads key "0" as a float, keys "1", "2" and "b" as uints, and key "c" as a string. Any key that is missing falls back to 0 or the empty string, so every list gets exactly one entry per tier. The five lists are then written to FirstBattleFlag.tierRatings, tierCosts, tierNumCubes, tierNames and tierExtras, and the request is marked done at progress 1. The logic is sound. The trouble is that names like list3 and num2 hide the link between each key and the FirstBattleFlag field it ends up in.

I'm going to rename the locals so they match their destinations. The lists become ratings, costs, numCubes, names and extras. The loop values become rating, cost, cubeCount, name and extra. The source dictionary becomes tiers, its sorted copy sortedTiers, and the loop variable tier. With those names a misplaced Add would stand out right away.

I considered bigger restructurings that the code seems to invite. One is a small per-tier record instead of five parallel lists. Another is a helper that reads a key with a default. Either would change the shape of what FirstBattleFlag receives, or spread changes to its consumers, for what is meant to be a readability pass. The five-way if/ContainsKey pattern is repetitive but clear, so I'm leaving its structure alone and changing only the identifiers.

One line is more than a rename. The parameter lookup currently casts response.Parameters to Dictionary<byte, object> before indexing it. That cast is probably redundant because Parameters already has that type, so I plan to index it directly. I still need to confirm the declared type of OperationResponse.Parameters: if it is a looser type, dropping the cast breaks the build or changes which indexer is used. The outer cast to Dictionary<string, Hashtable> stays as it is, and so does the sort comparer. The meaning of key "b" is unclear, so I'm giving it the neutral name extra rather than guessing.

The same cleanup applies to CommunityRobotShopPresenter. The clamped tier indices become priceCapIndex and balancedMaxIndex. The local in ClampPrice becomes price. The class-filter code uses row, column, rowSelected and columnSelected. Each of those is a pure rename: the clamping by Mathf.Clamp with priceCapTier - 1 and balancedMaxTier - 1, the float truncation back to uint, the row-0 length assumption and the -1 checks all stay the same. I want the renames applied consistently everywhere each variable appears, especially inside the nested loops that index RobotClassGrid.Rows.

Since behaviour must not move, a test should feed HandleResponse a tier dictionary with keys such as "1", "2" and "10" and check that the FirstBattleFlag lists come out in numeric order. The same test should show that a tier missing some keys still adds 0 or the empty string, so all five lists have equal length. Float and uint conversions should land in the right list, tier by tier. For the presenter, a check that ClampPrice caps at maxPrice, and that maxPrice comes from the clamped priceCapTier index, would confirm the renames did not cross wires between the two indices.